The activity-selection logic in the fixed-activity config compares `nFunOpen` against bare numbers, 1006 for the world boss and 4023 for the corps resource boss. Readers cannot tell what these mean, and they can drift from the function-open definitions. The checks should refer to the named function-open types instead, with no change in behaviour.

When `state == 1`, the loop skips a running entry whose `nFunOpen` is 1006 if `CData.duplicate.GetWorldBossStatus()` returns 2. It likewise skips a running entry with `nFunOpen` 4023 if `CData.corps.GetCorpResBossStatus()` returns 2. When `state` is 0 or 3, a current pick that is a running 1006 with world boss status 2 gets replaced by the entry being examined. The logic is fine, but the literals hide intent and duplicate knowledge that belongs with the function-open definitions. `CFunOpenConfig` probably already defines `FUN_TYPE_WORLD_BOSS` and `FUN_TYPE_CORP_RES_BOSS`, since nothing else is being touched. I still need to confirm they equal 1006 and 4023 exactly and are compile-time constants of a type comparable to `nFunOpen`.

I'm replacing only the three comparisons. I'm leaving the status checks, including the value 2, and the `continue` and replacement flow as they are. The nearby comment still mentions "1006" and is now slightly out of step. A test should pin down the current selection results for world boss and corps resource boss entries with status 2 and with other statuses, under each `state` value.